The component's error handling uses two exception types with opaque, meaningless names: one general type that callers catch for any component failure, and a more specific type for QuickBooks/qbXML errors such as bad field values, missing required fields, failed imports and parser failures. Anyone reading a stack trace, writing a catch block or maintaining the code cannot tell from the names what each one means. Both types should get descriptive names throughout the project. Every error code, message and raw-response payload, and the way the specific type is told apart from the general one, must stay as it is.

This class raises errors in two ways. Most paths throw `GKS` with a numeric code and a message. Some also pass the raw response, for example the 901 parser failures in `s(response, operation)`. A few paths throw the broader `GKa`: the 401 for reading the write-only SendRawXML setting and the 702 "Not yet implemented." checks. The code treats `GKS` as a kind of `GKa`. The import routine catches `GKa`, rethrows it unchanged when `ex is GKS`, and otherwise turns it into a 500 "Invalid data for import." The special-field parser passes on anything that `is GKa` and turns every other exception into 112. The comment there says as much: "Errors already raised as GKa (including GKS)".

The names tell a reader nothing. I'm renaming `GKa` to `ComponentException` and `GKS` to `QbxmlException`. That matches what each one carries: general component failures, including the Remote Connector registry and path errors elsewhere, versus qbXML and QuickBooks request errors. I could add a using-alias or a thin subclass and leave the old names in place. That would leave two names for one concept, and the old ones would keep spreading. A straight rename across every file that throws or catches these types is cleaner. It is a mechanical change with no behaviour change.

Behaviour has to come out identical, so I keep every code and message string exactly as written. That includes the odd ones: the -1 code for "You must retreive this object…", the 511 QBRequestId message, the 201 pair in required-field validation, and the field-level codes 101–105 and 110 in the field classes. The throw sites that use the general type must keep using it and must not quietly become `QbxmlException`. The SendRawXML 401 and the 702s stay general. The 401 for "may not be accessed by a Config query" is already the specific type and stays specific. Changing any of these would change what a caller's catch clause matches.

The type checks need the most care. The import handler's `ex is QbxmlException` test and the special-field parser's `ex is ComponentException` test decide whether an error passes through or gets replaced by a generic code. Both must point at the renamed types, or errors will silently collapse into 500 or 112. The `catch (ComponentException)` blocks in the response parsing must still catch parser failures and wrap them as 901. Locals typed as the old names, such as `error` in the response parser and the value returned by `y(code, message, -1)`, change type as well. The comment that names the old types gets updated so it still reads correctly.

Beyond this class, the response-handling component, the field types (string length, date, integer, enum and time-interval validation) and the Remote Connector helper all throw or catch these types, and all have to move together or the build breaks. The two exception class declarations themselves are renamed as well. I still need to check whether either type is visible to external callers. If it is, the rename breaks their catch clauses, and that needs to be called out.

Tests should pin down codes, messages and type identity, not just compile. An import with mismatched MIC data should surface `QbxmlException` 500 with the MIC message and must not be replaced by the generic one. A malformed special-field name should give 112. Reading SendRawXML through Config should throw the general type with 401. Setting an out-of-range enum should give 104 with its message. A `catch (ComponentException)` should still catch a thrown `QbxmlException`.